In the document detail screen, changing the amount or the serial number from a detail row's right-click menu sometimes acts on the wrong document position. With more than one position expanded, the change goes to whichever position's detail was set up last, not the position the clicked row belongs to. This can quietly corrupt quantities or serials. Two smaller faults show up in the same place. The delivery-carrier error box repeats old errors when the document is loaded again. The detail setup can also fail when there is no detail view. All three should behave correctly.

The popup for the detail grid already works out the right position. It takes the clicked `DocumentPositionDetail` from the hit row, then finds `dp_row` in `_documentHead.documentPositionList` by matching `position_id` to `id_document_position`. It also uses `dp_row.product.product_type_id` to decide whether to offer the serial-change item. The handlers themselves, though, receive `_selectedDocumentPosition`. That field is written when a detail view is set up, so it holds whatever detail was expanded most recently. That is the cause. The menu is built from one position, and the action runs against another whenever the user expands several rows and right-clicks an earlier one.

I could try to keep `_selectedDocumentPosition` in sync, for example by updating it on focus or on right-click. But that keeps shared mutable state in the path, and its timing is fragile. The lambda also reads the field at click time, not when the menu is built. Capturing `dp_row` directly in the lambdas for `ChangeAmount_Click` and `ChangeSerialNumber_Click` ties the action to the row under the cursor. The clicked detail row still travels through `Tag`, as it does now. I'll rewrite the comment so it describes this. Other readers of `_selectedDocumentPosition` still need a look, because the setup method says it stores the parent "for later use by the popup". I'll leave the assignment alone until I know nothing else depends on it.

The error memo builds its text with `+=` over `deliveryCarrierErrors`, but it never clears the text first. Every reload of the head therefore appends the full list again. I'll clear `meDeliveryCarrierErrors.Text` before the loop, inside the branch that runs when errors exist. I should also check what the memo shows when a reload comes back with no errors. That branch is skipped, so stale text may stay, and that probably deserves a follow-up.

In the detail-view setup, `detailView.SourceRowHandle` is read without any check. I'll return early when `detailView` is null, before the source handle is read and the parent position is stored. There is an earlier `detailView.Columns[...]` access. I need to confirm whether the condition around it already excludes null, or whether the guard belongs higher up.

Tests should expand two positions, right-click a detail row of the first one, change the amount, and assert that the first position's detail changed while the second's did not. The same check applies to a serial or lot product for the serial item. A second test should load a head with carrier errors twice and assert that each error line appears exactly once. A third should drive the detail setup with a null view and expect no exception.